The shear-and-torsion routine, and the deflection and section-design code around it, is very hard to review against Eurocode 2. Most helpers are called through short, meaningless names. Some names actively mislead: a "too small reinforcement area" text getter supplies the national annex to the CRd,c and k coefficients, an "M must be non-zero" getter supplies the annex name, and a spacing value is read through a VRd,c-named getter. I want every call in these formulas to read as what it really does, so reviewers can check the code against the standard. Results must not change.

The method checks cotTheta against the 1 to 2.5 band and leaves early with a message when it falls outside. It then builds VRd,c from CRd,c, the size factor k, rhoL capped at 0.02, sigmaCp capped at 0.2·Fcd, and a vMin floor. It stores the stirrup spacing limit and TRd,c, tests whether shear reinforcement is needed at all, and finally writes the spacing, TRd,c, the reinforcement ratio and the minimum ratio. The arithmetic is readable. The calls around it are not: bhq, bhr, bis, biq, bgq, bgr, bgp, bgo and a set of setters such as bbb, bbu, bbw, beb, bfh, bfi, bec, bbx and bby tell a reader nothing.

Some names are worse than opaque. The coefficient lookups get their first argument from GetTooSmallReinfAreaText(), but what they use is the national annex, so the name is plainly wrong for that role. The column-versus-other branch reads an annex name through GetMMustBeNonZeroText(). In the companion torsion check, the stirrup spacing comes from GetVrdc(tData.Shear). The reinforcement warning, by contrast, goes through aze(), and the messages for "not possible", "not required" and "stress too big" go through ayb, azd and azf. A reviewer cannot tell a real mix-up from a naming accident. The cost of that confusion is large in code that prints design resistances.

So I name each helper for what it returns or sets, and I do not touch any formula. The annex comes from GetNationalAnnex() and the annex name from GetCurrentNationalAnnexName(). The coefficient functions become ShearCoefficientCRdc, ShearCoefficientK and ShearCoefficientNiMin. The trig and arithmetic helpers become Tan, Sin, Sqrt, Sqr and GetMinimum, and the setters become SetCrd, SetVrdc, SetMaxSpacing, SetTrdc, SetIsNotRequired, SetIsStressTooBig, SetSpacing, SetResultRo and SetRomin. The message getters get matching names such as GetCalculationNotPossibleText and GetShearIsNotRequiredText. I could instead rewrite the formulas with System.Math directly, as the companion file already does for the reinforcement ratio. That would mix a behaviour-sensitive rewrite into a readability pass, so I leave the helpers in place. One name stays awkward: the two-value maximum is GetMaxExternalMoment. It is only used here to take the larger of two values, which is unclear from its name, and it deserves a second look later.

The overloaded AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL covers several unrelated jobs. I keep it for the DataCell wrapping. I split out its other uses as ShearCoefficientNiMin, CalcTorsionCapacity and CalcCreepCoefficient, each with typed arguments. That means casting GetShapeData to ShapeSettings and dropping the object cast on data.Element. I need to confirm those casts hold at every call site.

Other places have to move in step. The deflection routine shares the creep and annex-name calls. The bending-with-axial-force code uses the table lookups that become Es1FromTable6, Es2FromTable6 and KsiFromTable6. The load-case driver uses the no-ULS text and the clearing and setup steps. The companion torsion check needs the same annex fixes and the spacing getter. Several comments still refer to bis and bgo by their old names and will read oddly afterwards, so they need a look.

Tests should pin down that nothing numeric changes. For a reference section, VRd,c, CRd, the stored maximum spacing, TRd,c, the shear reinforcement ratio and the minimum ratio must match previous values exactly. Cases should cover a column, where spacing is the least of 40 stirrup diameters, 0.4 and the smaller of B and H. They should also cover the annex branch with H below 0.25, and the plain 0.75·d·(1 + cotAlpha) limit capped at 0.6. cotTheta just outside 1 and 2.5 must still return early with the same message. A zero stirrup spacing must still report NaN, and an under-reinforced longitudinal area must still raise the same warning text as before.